The home page should show the battery level the watch reported at the moment it linked up, and then update as the level changes. Today the icon does not track this, so right after connecting the user cannot see the watch's real charge. Please fix this.

The simulated watch needs a battery value to report from the start. Its seeded state currently holds hand-set steps and stopwatch data and probably no battery entry, so the home page probably has nothing to show when the watch first links up. I plan to seed the watch with a BATTERY value of BatteryLevel.Full at index -1, so that on connect it reports a real level. The home page then has to read that value when the link comes up, rather than waiting for a later change. I still need to check where the page fills in the battery icon.

The test first changes the level to Low, then connects, waits, connects again and waits. On the screen taken at the first connect it expects cmn_icon_battery_6, the icon for Full. On the final screen it expects cmn_icon_battery_2, the icon for Low. This shows two things: the page uses the level the watch had at link time, and a level changed before connecting still shows after a reconnect, so the value is not stuck at Full. Screen index 9 depends on how many screens the steps produce, so I need to confirm that number.